The test classes each carry their own copy of the same poll-until-timeout loop, whether they wait for backend requests or for device state. The copies differ only in timeout and return handling, and they drift apart. The wanted outcome is one shared way to wait and to collect request bodies, so the tests stay consistent and are easier to change.

In the reader test, Identifications loops with a 5-second deadline and sleeps 50 ms between checks, until backend.Received("/identification$") reaches the count. It then parses each body with JObject. OtherDeviceTest's States and the Cards helper repeat the same loop. Elsewhere, private WaitUntil copies use 10 s or 15 s, and some return a bool while others return void. I am putting two helpers next to StartBackend in TestSupport: a generic WaitUntil and Bodies. WaitUntil returns whether the condition holds and defaults to 10 s. Bodies waits up to 5 s for a path pattern and returns the parsed bodies. Identifications then becomes a one-line delegation.

The behaviour must stay the same. Five seconds remains the deadline for body collection, and callers that used 15 s now pass 15 explicitly. There is one small difference. The old Identifications returned the list from the final poll. Bodies calls Received once more after the wait, so it can include requests that arrive after the check. That is harmless, since the result is still at least count once the wait succeeds. The existing tests are the check that nothing regressed.